The creditor export still reads the accounting library's parameterized values (the fiscal-year lookup by month and year, and the phone, bank name, IBAN and SWIFT slots on a personal account) by calling their get_ accessor methods directly. That call form is out of step with how these values should be read from the library and probably no longer builds cleanly against the current reference. I want these reads written as ordinary indexed property access throughout the export, with no change to what gets exported. The same fiscal year must be selected, and every column must keep its current slot and content.

Right now the export attaches the mandant with AttachMandantenNr and then picks the fiscal year through get_SearchFibuWJ, passing the month and year of faktoren.JahrVon. Later, for each creditor, it fills the contact and bank fields from rwPersKontoData. The phones come from get_m_Telefon(1) and get_m_Telefon(2). The bank name, IBAN and SWIFT come from get_m_Bankname, get_m_IBAN and get_m_SWIFT for slots 1 to 3. In one branch the strings also go through Replace(";", faktoren.ReplaceCharStammdaten). In the other branch they are assigned as they are.

All of these are parameterized properties on the library objects. The get_ form is the accessor method underneath the property, and calling it by name is not how the property is meant to be used from C#. The library exposes SearchFibuWJ, m_Telefon, m_Bankname, m_IBAN and m_SWIFT as indexed properties. Reading them with bracket syntax expresses the same read and probably matches what the compiler now expects for this reference. So the work is a mechanical rewrite: each get_X(a, b) becomes X[a, b], with the arguments unchanged.

I could also wrap these reads in small helper methods or an adapter around rwPersKontoData, which would hide the call form in one place. But the reads are simple field-to-column mappings spread over a few blocks, and a wrapper would add a layer with no behaviour of its own. Direct indexer access keeps each line readable next to the matching column assignment. It also keeps the change small enough to compare line by line against the old behaviour.

The indices have to stay exactly as they are. The comments in the master-data mapping class say the arrays are read from index 1 upward, so slot 0 is never exported, and bank slots map to columns in order. I must not shift anything to zero-based indexing while rewriting, because that would silently move every bank and phone value one column. The fiscal-year lookup keeps its argument order: month first, then year, both taken from JahrVon. JahrBis stays out of the lookup. In the branch that applies Replace, it stays chained on the indexer result exactly as before. If an indexer can return null, Replace would fail just as it does today. The rewrite neither adds nor removes that risk, and I am not changing it here.

The same pattern appears in other places and must change along with this file. The master-data mapping class reads Stamm's phones and bank slots 1 to 6 the same way. Another export looks up rwFibuWJ through addProject1.get_SearchFibuWJ with the same JahrVon arguments. I'll search the whole project for remaining get_ calls on these library objects, so no file is left in the old form and the build stays consistent.

A test should pin down that the output is byte-for-byte unchanged. For a known mandant and date range, the selected fiscal year should be the same one as before. TELEFON1 and TELEFON2 should carry phone slots 1 and 2. BANKNAME, IBAN and SWIFT 1 to 3 here, and 1 to 6 in the master-data mapping, should line up with their slots. In the replacing branch, semicolons should still be swapped for ReplaceCharStammdaten. The easiest check is to compare an export produced before the rewrite with one produced after it on the same data.